The message box in HAVAFullSetup's MelnoroMessage namespace builds its buttons from a fixed name plus a resource lookup inside the helper that creates them. Callers elsewhere in the setup, which still refer to the old MnsnMessageBox enum, need to move to MelnoroMessageBox. The button captions should be looked up by the caller, so the helper only deals with the text it is given.

Right now the switch on enmBtns passes a name such as "btnOk", "btnNo", "btnYes" or "btnCancel" to AddButton. AddButton sets that as the button's Name and then calls resources.GetString on the name plus ".Text" to get the caption. This mixes two jobs: picking a resource key and building a control. I'll have the switch fetch each caption itself with resources.GetString and pass in the finished text. AddButton then takes strText and only sets Text, DialogResult and adds the button to panelButtons. I could keep the name parameter and add a text parameter, but nothing in this class uses the button's Name. So I'm dropping it, and the buttons will have no Name set.

The order of buttons and their DialogResult values stay the same in each case. So OK/Cancel and Yes/No should still come out in the same order and map to the same results. If a resource key is missing, GetString probably returns null and the button shows blank, just as before. Call sites like the one that passes MnsnMessageBox.enmButtons.enmOK to ShowMessage need to use MelnoroMessage.MelnoroMessageBox.enmButtons. I should search for any other references too. A test should check that each enmButtons value gives the expected captions, order and DialogResults.